In the advanced scan settings option dialog, some failure paths leave the UI stuck. If the metadata-area prescan or the metadata-area OCR recognition throws, the exception is swallowed silently. The progress dialog or busy indicator stays on screen, and nothing is logged. Also, if the capability result comes back null, the error handler crashes instead of showing a capability error. These failures should dismiss their progress UI, be logged, and show a sensible error.

Right now the capability failure callback reads caps.ErrorInfo.ElravoCoreErrorCode directly. When caps itself is null, that throws inside the main-thread callback. The capability error is then never shown and the progress dialog is never dismissed. I'll null-check caps and fall back to CAP_ERROR_GETTING_CAPABILITY_FOR_SCAN_CANNOT_RETRIEVE, so ShowCapabilityError always gets a code. If ErrorInfo itself can be null, the expression would still throw; I should check what the capability result guarantees there.

The prescan for the metadata-area specifying dialog and the metadata-area recognition task both have bare catch (Exception) blocks. On the prescan path the catch is empty. On the recognition path it only resets _IsOCRRecognising. In both cases the progressDialogService or indicator that was shown earlier stays up. Rather than restructure the flow, I'll keep the existing catch blocks. Each will capture the exception, log it through LogOutput with the Exception event, and dismiss the relevant progress UI on the main thread. On the recognition path the _IsOCRRecognising reset stays.

The prescan try already has a finally block. I'll check that it doesn't also dismiss the dialog, since that would dismiss it twice. A double dismiss is probably harmless, but worth confirming.

Tests should do three things. First, force caps to be null and confirm the capability error appears with the fallback code. Second, make the prescan throw and confirm the dialog closes and a log entry is written. Third, make recognition throw and confirm the indicator is dismissed and _IsOCRRecognising is false afterwards.